Two small readability problems in the axis-settings code. The comment "set source axis settings to target axis" sits above the method that writes ring-file entries, so it describes the wrong method. A handler also wraps its M224/M304T branch in a needless bare brace block. Behaviour must not change.

Right now the `//set source axis settings to target axis` line sits directly above the XML summary for the method that writes an axis's ring-file entry. A reader takes it as describing that method. It actually describes `Buffer2Parameter`, which copies fields such as `alm_logic` from an `ST_AXIS` into an `Axis`. Moving the comment down to sit directly above `Buffer2Parameter` fixes that, and the summary block then starts cleanly on its own.

In the handler that walks up to the top tree node and parses `i` from its text, the check for "M224" or "M304T" in `tV_SourceAxis.SelectedNode.Text` is wrapped in an anonymous block that does nothing. I can drop the braces. The block's only direct content is that `if`, so no local's scope gets wider and no name can clash with later code. Nothing is reordered. The compiled behaviour should be identical, so the only check needed is that the project builds and the source-to-target copy still works as before.